Ad groups built by the sorters can list the same ad more than once when the matching search has already assigned it to its group. Each group should hold every ad exactly once, so counts and listings are correct without callers having to filter out duplicates.

Today, in the dated branch of the wedding grouping loop, anzeige1 is always appended to hz.ZugeordneteAnzeigen after the inner search. The existing comment admits this can add an ad the matching search already put there. The undated branch has the same issue: the matching search also takes undated ads of the same names, and the ad is then appended again after its WeddingDay is set from hz.WeddingDate. The tests work around this with Distinct(), which hides the problem rather than fixing it.

In the dated branch I make the append depend on blnUnregisterAdFromHZ. I read that flag as telling whether the search already assigned the ad, but I still need to check that it is true exactly when the ad is not yet in the group. In the undated branch no such flag applies, so I use a Contains check before adding. The birth-group sorter and the congratulations sorter need the same fix, so I apply it there as well. The tests should then drop Distinct() and assert the exact ordered lists and counts, including the case where undated ads join a dated group.